Packet classes in the packet library take their IDs from two separate enums, packetIdEnum and packetDefEnum. The ping and echo packets use XBOWSPP_CUSTOM_* names. All packet classes should draw their IDs from one Garveza packet enum. That gives one place to look up or change a packet ID and removes the leftover naming.

Right now the field-access packets, garvezaPacket_getFields, garvezaPacket_readFields and the set/write field responses, set id by casting packetIdEnum.GET_FIELDS, READ_FIELDS, SET_FIELDS and WRITE_FIELDS to ushort. The EEPROM, calibration, app/IAP and jump packets use packetIdEnum too, and ping and echo use packetDefEnum. Neither enum name says it belongs to Garveza packets, and having two of them invites drift. I am pointing every constructor at garvezaPacketEnum with GARVEZA_PACKET_* members, and I am not patching the names inside the old enums. One consistent source is cleaner than two half-renamed ones.

What matters is that the numeric values stay identical, because id goes on the wire as a ushort. I still need to confirm that GARVEZA_PACKET_GET_FIELDS and its siblings equal the old values. Some names changed meaning: WRITE_CALIBRATION becomes CALIBRATE, and JUMP_TO_IAP becomes JUMP_IAP. Any dispatch code that switches on the old enums has to move too. A test should build each packet and check its id against the expected numeric constant.